The bridge structure module no longer builds. Every routine that moves data between the bridge editor form and a BridgeModel (loading deck geometry, spans, piers and abutments onto the form, and reading geometry back into the model) takes its form argument as FRM_bridgeStructure, a type name the project no longer uses for that form. These routines should work against the bridge editor form as it is now named, with their behaviour unchanged. Until they do, the bridge editor cannot be populated from a model or written back to one, and the build fails on this module.

Today LoadBridgeonForm calls loadBridgeGeoOnForm, loadBridgeSpansOnForm, loadBridgePiersOnForm and loadBridgeAbutmentsOnForm in turn. Each of them, and loadBridgeGeoOnModel too, declares its first parameter ByRef as FRM_bridgeStructure. The bodies only touch controls on that form: lengthdeck, DGV_pierlocations, DGV_spans and DGV_piers. They fill grid rows from model.Deck.spans and model.pierComponents, or read pier locations back into a list. The abutment routine is still empty. The logic is fine. The problem is only the declared type, which no longer resolves.

This fits a wider cleanup. Elsewhere references are being pointed at type names that actually exist: MOD_RT_Line.RT_Line becomes SectionGeometry.RtLine, and CurrentLanguage's type Lang.Language becomes FormLocalizer.LanguageRegistry.LanguageInfo. The bridge editor form is referred to as BridgeEditorForm, so I retype all six parameters to that. I could instead put a file-level Imports alias mapping the old name to the new one, or rename the form back. I'd rather not. An alias hides the rename and leaves two names for one class. Renaming the form would go against the naming the rest of the project is moving to. Changing only the type in each signature keeps ByRef, the parameter names and the bodies exactly as they are.

Retyping alone is not enough if BridgeEditorForm doesn't expose the same controls, so I still need to check that the class exists and has lengthdeck, DGV_pierlocations, DGV_spans and DGV_piers with the same column layout. The code indexes Cells(1) directly, so a grid with a different column count would break at run time, not at compile time. Callers of these subs probably pass Me from the form, or a form instance. Because the parameters are ByRef, an argument of a different static type would fail to compile or go through a temporary. Every call site therefore needs to pass a BridgeEditorForm, and I'll search for any remaining FRM_bridgeStructure references.

For tests, the first thing to pin down is that the project builds with no reference to FRM_bridgeStructure left. After that, loading a BridgeModel with several spans and piers onto the form should fill DGV_spans and DGV_piers with one row per item, each showing "edit" in column 1. DGV_pierlocations should show each span's Lf. Running loadBridgeGeoOnModel on that form should read back the same pier location values.